The generalized Student-t density function treats its standard_dev argument as the raw t scale. The CDF counterpart sCDF_TStudentGeneralized treats that argument as a true standard deviation. The pdf and CDF therefore describe different distributions for the same inputs. The density should read standard_dev as the standard deviation, so that the pdf matches the CDF and the fitted log-likelihoods.

Right now the density sets s equal to standard_dev. It forms the normalizing constant from LogGamma((nu+1)/2) minus LogGamma(nu/2), divided by sqrt(pi*nu)*s. It then applies the kernel with z = (x - mean)/s. So s is used as the t scale parameter. A Student-t with scale s has variance s²·nu/(nu-2), so the spread is larger than the user asked for whenever nu is finite. To have standard_dev mean the standard deviation, the scale must be standard_dev*Sqrt((nu-2)/nu). I apply that conversion once when s is defined. The constant and the kernel then use it without further edits. This is simpler than rewriting the formula around a variance term. The existing comment about nu = 1 giving the Cauchy peak of 1/pi no longer holds, so I drop it. I also update the comment that says standard_dev is used directly as the scale.

The edge cases are in nu. For nu ≤ 2 the variance is not finite. The square root becomes zero or takes a negative argument, so the result is degenerate. As before, nu and s are not checked. The generalized and standardized log-likelihoods are being moved to the same convention so that the fitting code stays consistent. A test should check that the pdf integrates to the sCDF_TStudentGeneralized difference over an interval, and that the sample variance under the density equals standard_dev² for something like nu = 5.